The comment describing the tutorial panel timing in ShowTutorial is misleading. It says panel 1 fades "7 s after appearing", but the other times in the same comment read as times since the scene starts. Anyone tuning the sequence could misread it, so all times should share one reference point.

The comment above the block that brings in TutorialText2 lays out the schedule when timeToFadeOut is 5. Panel 2 shows at 9 s and fades at 14 s, and panel 3 shows at 15 s and fades at 21 s. Those are clearly absolute times along one timeline. The first clause instead says panel 1 fades "at 7 s after appearing", which is measured from a different point. The 7 probably comes from timeToFadeOut counting down from 5 to the -2 threshold in the surrounding check. I infer that the countdown starts when the scene starts, so panel 1's fade also belongs on the scene-start timeline. I'll confirm where timeToFadeOut is set and decremented before relying on that.

I'm only rewording the first clause so it reads "7 s after the scene starts", consistent with the rest. I'm leaving the numbers and the code alone because none of the behaviour changes. Nothing else needs to change and there's nothing for a test to check.